When the web service answers the identity request in GetMWSIdentity with an HTTP redirect, the client does not follow it. The call fails as if the service were unreachable, although the service points to where it now lives. Redirects should be logged and followed so that a moved endpoint keeps working without manual reconfiguration.

The WebException handler in GetMWSIdentity splits on an outer condition. The first branch runs a chain of checks: one case retries with ++cRetry, and the last is a default case for connect errors, timeouts and DNS problems. The redirect check sits only in the outer else branch, next to the return false. A redirect comes back as an HTTP response, so it probably lands in the first branch. There it is caught by the default case, and the redirect code in the else branch is likely never reached. That is why redirects fail today.

The fix is to move the Utils.IsRedirect check into the first branch's chain, just before the default case. On a redirect it reads the Location header, logs the move, sets webServices.Url to that value and lets the loop try again. The outer else branch then only returns false. The redirect step does not increment cRetry, so I need to check that a redirect loop between two URLs cannot spin forever. A test should point the client at an endpoint that answers 301 or 302 with a Location header and check that the request is retried against the new URL. It should also check that errors that are not redirects still go through the default path.